The slider's SendMessages method is hard to read. It uses local names whose meaning is unclear, such as aMin, aMax, a, dozRatio and objC, and one of them, dozRatio, holds a 0-to-1 ratio at first and then the final ranged value. Anyone debugging which value reaches the reflect targets has to work out what each name means. I'd like the method to use names that say what each value is. Its behaviour, including the messages sent and the values passed, must not change.

Right now SendMessages picks the axis bounds and the handle coordinate based on xBasedSlider. It computes the normalized position (coordinate minus min, over max minus min) and then reuses the same variable to store minValue plus that ratio times the absolute difference between minValue and maxValue. That result goes to every entry in messages, skipping null entries and entries with no reflectTo. When there is a gesture, it also goes to onDragBeginMessages on Started and to onDragEndMessages on Ended. Those two lists have no null checks, which the existing comment points out. The names aMin, aMax, a, dozRatio and objC don't say what they hold, so the method is harder to follow than it should be.

I'm doing a pure rename. axisMin, axisMax and axisPosition cover the bounds and the coordinate. value covers the number that gets sent, and reflect covers each loop item. I considered splitting the ratio and the ranged value into two variables. I'm keeping a single variable because its final meaning is the value the receivers get, and keeping the structure unchanged makes it easy to confirm nothing else moved. I'm updating the comment that names the old variable so it names the new one. The missing null checks on the drag lists stay exactly as they are, since this change is only about names.

Nearby code has the same kind of cleanup going on: UIScreenPositioner renames shClone to showHide, and TexturedButton drops redundant Texture casts. A test should confirm that for fixed positions and bounds on both an x-based and a y-based slider, each list's receivers get the same method name and the same float as before.